The right-click menu helpers for BMS data sending and channel tags use locals with generic names such as flag, flag2 and list. A reader has to trace each one back to see what it holds: a dialog result, whether a menu item is enabled, whether a tag was added or deleted, or the combined CAN and RS485 entries. This makes the send-and-save flow and the tag handlers slow to review and easy to misread. Each local should be named for what it holds. Behaviour must stay exactly the same, and the sibling helpers should get the same treatment.

Several handlers in this helper class open a WinBinData dialog, store the result of ShowDialog() in a nullable bool called flag, and check it with GetValueOrDefault(). A false or null result is treated as cancel, so nothing is sent or saved. The handler that sends both buses also builds a List<GARRAVEX> called list. It adds the CAN entries first and the RS485 entries after them, then passes the list to client.SendBmsData along with BinSmbus. The two tag handlers, OnMenuAddTagChannel and OnMenuDeleteTagChannel, use flag as the out parameter of the Opening check and flag2 for the result of ChannelTagManagement. The code works. The problem is only that none of these names says what the value means.

I want each name to describe its value. The ShowDialog results become dialogResult, which reads naturally next to GetValueOrDefault(). The combined bus list becomes listBusGarravex, so it is clearly different from listChl and from the dialog's own ListCanGarravex and ListRs485 properties. In the tag handlers, the out value becomes isEnabled, because that is what the Opening method reports through it. The result becomes isAdded in the add handler and isDeleted in the delete handler. I considered a shared name such as result or success for both tag handlers. I chose verb-specific names because the two methods are near copies of each other, and distinct names make it harder to paste code from one into the other by mistake.

I am not restructuring anything. The code hints at possible consolidation: the dialog-then-send pattern repeats four times, and the two tag handlers differ only in the call they make. Pulling those into shared helpers would be a larger change with real behavioural risk, including the order of send and save. That risk would get lost inside a rename. The existing comments depend on the current order: the config is saved only after SendBmsData returns, so an exception during the send leaves the stored lists unchanged. A pure rename keeps that guarantee without my having to think about it again.

Scoping needs care. Each handler declares its own local inside its own method, so reusing dialogResult in all four dialog handlers is fine. Still, I need to check that no method already has a local or parameter named dialogResult, isEnabled, isAdded, isDeleted or listBusGarravex that would shadow or collide. The out argument has to be renamed at both the declaration and the call, and the later if (!isEnabled) has to follow. The delete handler shows addTagFailed on failure. That belongs to message handling, not naming, so I leave it alone here and it may deserve a separate look.

The same cleanup is going into the sibling Utils helpers. The step-jump code gets listStepID, the parallel pairing gets listPairChl, the move-channel logging gets listFrom and listTo, and the download manager gets downingList, waitingList, exportReadyList, duplicateList and strPathNoExt. None of these names leave their methods, so no callers change. I only need to recompile the project and confirm that nothing refers to the old names.

Because behaviour should not change, tests should pin down the existing contract rather than anything new. A false or null dialog result must not call SendBmsData or touch rightSendGarravexConfig. A true result must send the CAN entries before the RS485 entries in one list and then store the lists. The SMBus-only path must still send an empty bus list. For the tag handlers, a false Opening result or a false isEnabled must return false without calling ChannelTagManagement, and a failed add or delete must return false and show the error.